Mob ability tuning numbers are written as bare literals inside the ability code of MobManager. These are the Frostlace freeze cap of 6 cells, the Tillermoth growth cap of 8 crops and the Cairnhand ammo search radius of 5. That makes them hard to find and adjust, and easy to let drift from their comments. Each value should be named once and tunable from one place, with behaviour unchanged.

In MobManager the freeze loop stops once changes.Count reaches 6, the crop-growth loop stops at 8, and the ammo search sets a local const radius of 5f. That radius gives both the squared-distance cutoff and the scan extent through MathF.Ceiling. All three are magic numbers inside the ability logic. I want to pull them into named constants that sit together in the partial class, probably in another part file. I prefer that over serialized settings or a config object because the values are compile-time tuning and must stay constant. Keeping the ammo radius a const float keeps the Ceiling-based scan extent and bestSq unchanged. Each constant must keep the exact current value.

The comments still say "six cells", "eight crops" and "5 cells"/"5 blocks". They stay true only while the values match, so I should leave them alone or point them at the names. The vertical reach of 3 in the ammo scan is probably another literal that still needs a look. Tests should pin the behaviour down. A preview should list exactly the first six nearest cells. A failed write should free its slot for a farther candidate. Growth should cap at eight. Ammo just beyond 5 blocks from centre should be ignored.